The encapsulation layer and several engine files carry casts that are no longer needed, such as casting RealObjectSpace to IObjectTracker or a GetECClass result to ModelLightweightClass. They add noise and mislead readers about the real types. Remove them, with no change in behaviour.

TryGetExtendedData and SetExtendedData currently cast RealObjectSpace to IObjectTracker before calling through. That cast only makes sense if the field's declared type lacks these members. Since I plan to call them directly on RealObjectSpace, I need to confirm its declared type exposes them, whether as an IObjectTracker member or its own methods. If the interface is implemented explicitly, dropping the cast would stop it compiling, so the build will tell me. Keeping the casts hides type information and suggests a conversion that isn't really there.

The same cleanup applies elsewhere. It covers the (BaseObjectList)this cast, the (IECInstance) casts on parentInst, which is already declared IECInstance, and the "as ModelLightweightClass" after GetECClass. The last one needs care. Removing "as" only compiles if GetECClass returns ModelLightweightClass, so the existing null checks then guard a null return rather than a failed conversion, and I should confirm that signature. Tests should pin down that extended data round-trips through TryGetExtendedData and SetExtendedData unchanged.